Redrawing a force marker fails in two ways. A moment drawn clockwise keeps its clockwise arrowhead after being switched to counterclockwise and redrawn. Drawing the same marker again onto the same canvas adds its path and label a second time. Repeated redraws should work and follow the current direction.

In the Moment case, xRotVector and yRotVector start at -1 and are only ever set to 1 when direction1 is Clockwise. Nothing sets them back, so once an instance has drawn a clockwise moment, a later counterclockwise Draw still uses the clockwise arrowhead offsets. I want to reset both vectors to -1 at the start of that case on every Draw, so the sign always comes from the current direction and not from an earlier call. At the end of Draw, MarkPath and TextBlock go unconditionally into b.Children. Redrawing onto the same canvas adds elements that are already its children, which probably throws in WPF.

I'll add each element only when b.Children does not already contain it. I prefer that to removing and re-adding, because it leaves the elements where they are in the child order. This does not handle moving the marker to a different Canvas. The existing comment still says the caller has to remove the elements from the old panel first, and that stays true. Tests should draw a moment clockwise, then switch it to counterclockwise and redraw, and check the arrowhead flips. Another test should call Draw twice on one canvas and check it does not throw and that the canvas holds each element only once.